In our Dapper repository, the `new` `GetData` and `GetTotalCount` overloads that take filters, a where string and paging are meant to hide the base versions. Their paging parameter should be the base library's `BTInfra.Data.PagingParams<string>`, so callers always reach these methods.

The file sits in namespace SynoTo.Data.Dapper and imports BTInfra.Data at file level. When the compiler resolves the unqualified `PagingParams<string>`, it searches the enclosing namespaces first, so it probably finds SynoTo.Data's own `PagingParams<T>`, which derives from the BTInfra one, before it looks at the using directive. If so, the `new` methods do not match the base signature `GetTotalCount(object, string, PagingParams<string>)` of the BTInfra Dapper repository. They become separate overloads rather than hiding the base, and a caller holding a BTInfra paging object binds to the base method instead.

I spell out `BTInfra.Data.PagingParams<string>` on both methods. Renaming SynoTo's class is the other option, but other code imports it. Once everything in the file is written with its full name, the `using BTInfra.Data;` line probably has no remaining use, and I drop it. A test should pass a `BTInfra.Data.PagingParams<string>`, and also call with two arguments, and check that the subclass method runs.